On the staff attendance page, each break pair row looks wrong: the time fields appear to show no caption or time, and the remove button has no tooltip or screen-reader name. Choosing a status for the day in the day panel also does nothing. The break rows should show their came-in and left times with captions, the remove button should be named, and picking a status should apply it.

The code builds each break row by hand. It passes BuildTimeField the paths "StartLabel", "StartText" and "Start", and binds the remove button's AutomationProperties.Name and ToolTip.Tip to "RemoveLabel". Avalonia bindings fail silently, so if the row item does not expose these names the fields and the button stay empty. The item probably exposes its times as came-in and left, and its remove caption as RemoveName. I still need to check the row view model to confirm the exact names, including CameInValue and LeftValue for the editable values. I am fixing the paths where the row is built rather than adding old-named alias properties to the model, because aliases would keep two vocabularies alive. The CanRemove binding on IsVisible stays as it is.

For status, the day panel offers status choices, but nothing in the code-behind reacts to them. I'll add a click handler that reads the sender's Tag as a Views.DayStatusChoice and assigns it to Model.Panel.Status. It does nothing when there is no panel or the Tag is something else. The markup still needs a look to make sure each status control carries its choice in Tag and is wired to this handler. A test should check that a break row's label and text show the item's values, that the remove button's name and tooltip match RemoveName, and that clicking a status control sets the panel's Status.